Trigger key profiles are parsed with the wrong size. The key block with the dead-zone module enabled is larger than the 6 bytes the trigger profile assumes, so the following linear block starts at the wrong offset. Trigger profiles must read and round-trip correctly.

Right now TriggerKeyProfile declares PACKET_LENGTH as 11 and, in Parse, hands TakeBytes(6) to a KeyProfile whose EnableDeadModule is set to true. The dead-zone key block is probably 10 bytes, which puts the whole packet at 15. With only 6 bytes taken, the linear block that follows reads from the wrong offset, and the total length no longer matches what the device sends. I don't want a second hardcoded 10 inside TriggerKeyProfile. KeyProfile should own that size as a constant, PACKET_LENGTH_WITH_DEAD_MODULE, and the trigger profile should take that many bytes. That way the two classes cannot drift apart again. PACKET_LENGTH becomes 15, and the summary comment needs the same update.

KeyProfile has to define the new constant, and its dead-zone parsing and serialization need checking so they really consume 10 bytes. Any callers that slice raw profile data using TriggerKeyProfile.PACKET_LENGTH should pick up the new value automatically, but I still need to look at them. A test should parse a 15-byte trigger packet and check the dead-zone fields and the linear block values. It should also check that serializing reproduces the same 15 bytes.